Scheduled import automations are not tied to the licence at all. A licensed install should be able to create a fixed small number of schedules, and trial, expired or rejected-key states should allow none, so that scheduling stays a feature of the paid licence.

The method that applies a status to the `LicenseInfo` sets `Status`, sets `IsValid` only for `LicenseStatus.Licensed`, and builds the `Info` text per status. Nothing there says how many schedules the current state permits. The schedule command in `ImportAutomationViewModel` is meant to compare the existing schedule count against the licence's `AutomationLimit`, and nothing in this service fills that value.

I'll set the limit in this status method, because every status change passes through it. That keeps the limit in step with `IsValid` without the view model reasoning about statuses itself. The value is a private static next to `TRIAL_LIMIT`: 5 when valid, 0 otherwise. Trial counts as "otherwise" on purpose, and I'll note that in a comment so it isn't mistaken for an oversight. I still need to check that `LicenseInfo` exposes a settable `AutomationLimit`.

A test should pin three things. In the starting trial state no schedule fits under the limit. After a refused key still none fits. Once the status is `Licensed`, one does.